The initialisation routine reports an NPM setup failure in two places: once for custom Node/NPM paths and once for the cached install. The two copies are identical and can easily drift apart. I want that failure reported from a single spot, with the same message, reason and callback behaviour as today. The sibling copy of this routine elsewhere in the project needs the same cleanup.

When gmpmInitialised is false, the routine has three branches. If both customNPMPath and customNodePath are set, it calls InitialiseGMPMWithNPM with them. If ValidateNodeCache fails for nodeRootPath, it goes down the cache-setup branch. Otherwise it calls InitialiseGMPMWithNPM with the cached NPM and Node paths. The first and last branches each keep their own local result and invoke onComplete with a failed GMPMResult, reason UnableToExtractNpm and the message "InitWithNPM returned {code}". I plan to declare one result before the branches, starting at 0, assign it in those two branches, and run a single nonzero check after the chain. This keeps the behaviour the same and removes the duplication, so there is no reason to pull the check into a helper.

The cache-setup branch is the edge case. It never assigns the result, so it stays 0 and cannot trigger a spurious failure. Whatever that branch reports, it keeps handling itself. The other copy of this routine needs the identical edit so the two stay in step. Tests should check three things. A nonzero return on the custom path fires exactly one failure with that reason and message. The cached path does the same. The invalid-cache path produces no immediate UnableToExtractNpm failure.